Many `GetHashCode` overrides in the Ebx types hard-code the FNV-1 offset basis and prime as bare numbers. The basis appears in two spellings, `-2128831035` and `unchecked((int)2166136261)`, which look unrelated but are the same 32-bit value. Readers cannot tell these are one algorithm, and a typo in any copy would go unnoticed. I want one shared, named definition of these values used everywhere. Every existing hash result must stay exactly the same.

In this type, `GetHashCode` starts from `unchecked((int)2166136261)`. For each field in turn, from `StartPoint` through `UseClientPosition`, it multiplies the running value by 16777619 and XORs in that field's hash. Other Ebx types do the same thing but write the seed as `-2128831035`, which is the same bit pattern, or fold the first step into a constant expression such as `unchecked((int)2166136261 * 16777619)`. Nothing ties these copies together, so the intent is hidden and drift is easy.

I'll have every site read the seed and prime from one shared pair of `int` constants instead of a literal. I'm deliberately not moving to a combine helper or `HashCode.Combine`. `HashCode.Combine` gives different values and is seeded per process, and a helper would invite reordering. Field order changes the result, as one of the comments says. Keeping the arithmetic inline, with only the literals swapped, guarantees identical output. The constants must be `const int` so that `unchecked(Init * Prime)` still compiles as a folded constant in the types that use that form. They also have to be reachable from both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, which probably means adding a using directive in some files. The multiplications here are runtime values, so they rely on the default unchecked context, as before. The comment about `unchecked` wrapping the constant now describes how the shared constant is defined rather than this line, so it deserves a look.

A test should check that the seed constant equals -2128831035 and the prime equals 16777619. It should also check that a fixed instance of this type hashes to the value the old inline arithmetic produced, and that two equal instances hash equally.